A couple of helpers in the WPF number-formatting code put their result in a local variable and then return that variable straight away. This adds noise to otherwise short methods. Return the expressions directly instead, with identical results and no change in behavior, so the code reads more cleanly.

In the method that works out how many decimals to show, the final step computes Math.Max of requiredDecimals and actualDecimalDigits into totalDecimals and then returns it. The truncation helper does the same thing: it builds a multiplier from Math.Pow, computes Math.Truncate(value * multiplier) / multiplier into truncated, and returns that. Neither local is used anywhere else or makes anything clearer. The comments already explain the intent, such as the 0.0012345678 example and the 1,239 → 1,23 example, so the names add nothing. I will return the expressions directly and keep the comments where they are. I am not touching the multiplier local, because it is used twice and the comment explains it. The same cleanup fits the manual-execution path in ExecuteOrderUseCase, which awaits into result and returns it.

This is a pure refactor. Evaluation order and types stay the same, so the existing tests should still pass unchanged. If coverage is thin, a test should pin down the commented examples: 0.0012345678 should give 10 decimals, and truncating 1,239 to 2 decimals should give 1,23.